When a judicial process names its administrative process without leading zeros (for example "1234"), its extract has no working link to that administrative process. ProcAdmin stores the number zero-padded, so the plain-text match fails. The extract should open the right administrative process whether or not the number is padded.

The judicial listing finds the related administrative process through a subquery on TbProcessoAJU. That subquery compares a.Numero to j.NumProcAdmin as strings, and also matches the year. ProcAdmin saves the number zero-padded. The judicial form keeps whatever was typed. So "1234" never equals the padded value, IDProcessoA comes back null, and the extract's Label1 link has nothing to open. The same string comparison sits in Correspondencia.PegaNumeroProcJudicial and in the Cartorio number searches. I fix those too by comparing both sides as integers with CAST, passing CLng(Val(...)) where the value comes in as a parameter. I don't pad on input, because that would leave rows already stored unpadded still broken.

For the test, I create an administrative process with a random four-digit number. I then create a judicial process pointing to it unpadded, with year 2025. That needs the optional numero and procAdmin parameters on the two CriarProcesso helpers. The test opens the extract, posts Label1, and asserts that the AndamentoAdmin window shows "0" followed by the number, which pins down the padded match.